Across the codebase, the PostgreSQL branch is picked by comparing CurrentSettings_v2.DatabaseType with a bare literal 2. A reader cannot tell what 2 means, and a typo or renumbering would go unnoticed. Every such check should state plainly that it means PostgreSQL, and its behaviour must not change.

In this file, two methods pick their SQL dialect with `CurrentSettings_v2.DatabaseType == 2`. One builds the next numeric code: a COALESCE/MAX/CAST query with a regex filter and a length-under-10 limit for PostgreSQL, and something else for the other type. The other builds the status UPDATE, with colon parameters and unbracketed lowercase names for PostgreSQL, and bracketed names with @ parameters otherwise. The literal 2 carries no meaning. Comments elsewhere even say "DatabaseType is 2" just to explain it. The same literal is repeated in connection creation, bulk insert, the report builders, logging and other modules.

I compare against `(int)EDatabaseType.PostgreSQL` and leave DatabaseType as an int. Turning the setting itself into the enum type would touch its storage and every consumer. The cast keeps that wider change out of scope. I need to confirm the enum member's value really is 2, or every check silently moves to the other branch. The remaining `== 2` sites across the project also need a search so that all of them switch together. A test should assert that the enum's PostgreSQL value equals 2 and that both query builders still produce the same text for each database type.